The tooltip form attaches handlers for Leave, MouseLeave and MouseMove to its parent control, and it never removes them. Once the tooltip is disposed, the parent still holds those handlers. This keeps the dead tooltip alive and lets parent events reach a disposed form. Separately, the tooltip background is painted in the wrong place, so part of the form is left unfilled. Both should be fixed.

When the static show path creates a tooltip for a parent, it subscribes `tooltip.parent_Leave` to the parent's Leave and MouseLeave, and `tooltip.parent_MouseMove` to MouseMove. `Dispose(bool)` frees `components` but never unsubscribes, so the parent control keeps a reference to every tooltip it has ever had. I'll record the control that was actually subscribed in a separate `subscribedParent` field rather than reuse the existing `parent` field. That field may be reassigned elsewhere, and unsubscribing must target the exact control the handlers were added to. A `DetachParent` method removes all three handlers, clears the field, and returns early when nothing is attached, so it can run more than once. I call it from `Dispose` when `disposing` is true. Building new delegates for the removal works because delegate equality compares target and method.

The Paint handler fills `Bounds`, which is in screen or parent coordinates, so the fill is offset whenever the form isn't at the origin. `ClientRectangle` is the correct area, and the border drawing stays as it is. A test should dispose a tooltip, then raise MouseMove and MouseLeave on the parent and confirm no handler runs. It should also check that calling Dispose twice causes no error.